The level item persistence code is hard to maintain. It reads and writes its fields under bare one-letter storage keys ("f", "g", "h", "i", "j", "k", "l") and hard-codes 10 as the number of cars in several loops and in the array size. Nothing ties these values to the project's shared definitions, so a change to the car count or the key scheme would silently miss this class. Please make it use the project's central key and car-count definitions, and tidy the cup bitmask helpers, without changing what ends up in existing save data.

Today the level item stores nBest, nBestOld, nBestDiscIndex, nIndexChallengeActive, nCupPerCar, nRunsPlayed and the per-car run counts under the prefix plus a single literal letter. The per-car counts use "i" followed by the car index. The same literals appear three times, in load, in the merge routine that takes the larger stored value, and in save. The car count appears as the literal 10 in the constructor's array allocation, the constructor's zeroing loop, and the loops in load, merge and save. That is many copies of the same facts, and any one of them can drift out of step with the others or with the rest of the game.

The project probably already has a central place for storage identifiers on Profile and a car count on DefineConst. Routing this class through Profile.sID_LevelItem_* and DefineConst.NUM_CARS makes the key scheme and the array bounds come from one definition each. I prefer this to adding private constants inside LevelItem. Those would still be separate from whatever the rest of the profile code uses, and the point is to have a single source.

The main risk is save compatibility. The stored keys must stay byte-for-byte the same, or existing players lose their bests, cups and run counts on the next load, which reads back the defaults of 0 or -1. Before I rely on them, I need to check that each Profile identifier holds exactly the letter it replaces. mBest must be "f", mBestOld "g", mBestDiscIndex "h", mRunsPerCarUntilGotCup "i", nCupPerCar "j", nRunsPlayed "k" and nIndexChallengeActive "l". The per-car key is built by appending the index, so that identifier must be the bare prefix with nothing extra. Otherwise "i" plus 3 would become something else.

The same check applies to DefineConst.NUM_CARS. If it is 10, behaviour is identical. If it is larger, the array grows and the loops read and write extra keys that default to 0, which is harmless. If it is smaller, previously saved counts for the higher indices would stop being loaded or saved. nCupPerCar is an int bitmask, so the count must also stay within the bits that `1 << car_index_` can address. I should also probably confirm that callers index mRunsPerCarUntilGotCup only with valid car indices. The merge routine's logic stays the same: a larger stored best replaces the current one along with its old value and disc index, the cup mask is ORed in, and the per-car counts and runs played keep the maximum.

The rename of the local `m` to `mask` in clearCup, setCup and hasCup is purely for readability. Each still builds `1 << car_index_`. clearCup still inverts it and ANDs it in, setCup ORs it in, and hasCup tests for a non-zero AND. No other code changes alongside this, so the referenced definitions must already exist and be reachable from this class.

A test should save a level item with distinctive values in every field and every car slot. It should check that the raw storage keys match the old literal scheme, such as prefix plus "f" and prefix plus "i" plus the index, then load into a fresh item and compare. A second case should seed storage with higher values and run the merge, confirming the maxima are taken and the cup bits are unioned. The cup helpers need a check that setting, clearing and querying individual car bits leaves the other bits untouched.